Three test classes in the test project (the XmlConfig, AppSettings and record tests) each carry an identical private helper that loads an XML string and returns its document element. The copies will drift and have to be fixed three times over, and each new test class that reads XML is likely to add a fourth. I want one shared way for tests to turn an XML string into a node, used by all of them. Test behaviour should not change.

Today XmlConfigTests, AppSettingsTests and RecordTests each declare a static Parse(string) that builds an XmlDocument, calls LoadXml and returns DocumentElement. The bodies match word for word. Nothing is wrong with them, but it is plain duplication. A base class for the tests would also remove it, but that ties unrelated test classes to an inheritance chain just to share one function. A small static class named Xml with a public static Parse is lighter. Call sites then read as Xml.Parse(...), which is about as clear as the old bare Parse. The name Xml does not clash with the System.Xml namespace as long as the class lives in the global namespace and call sites use it unqualified. Still, I should check that nothing else in the project already uses that name.

The move itself is mechanical. I drop the three helpers and rewrite every Parse( call as Xml.Parse(. That covers the XmlConfig tests that read values back, handle missing values and walk paths, the AppSettings Load calls and the record round-trip, nameless-record and list tests. AppSettingsTests and RecordTests keep their using System.Xml only for the helper, so it can go. XmlConfigTests still declares XmlNode locals, so its import stays. No new test is needed. Every existing test should still compile and pass unchanged, and that is the proof the shared helper behaves exactly like the three copies did.